The Summary program fails at startup on machines whose EZ Controller InstallInfo registry key has no LanguagePath value. It also fails when a command-line option is passed bare, like "/M", without "=value". It should start anyway: keep the default startup mode and fall back to English. Separately, pressing PageDown or PageUp on an empty media summary list should leave the screen as it is. Tests should cover these cases.

Both startup paths read the language folder with (String)m_CReg.getValue("LanguagePath", 0) or (String)cReg.getValue("LanguagePath", 0). When the value is missing, the default comes back as a boxed int 0, and the cast to String throws before any fallback can apply. Passing "" as the default fixes both places. The path then becomes "\Common\MSG_<lang>.ini", which probably does not exist, so the existing language fallback should pick English. I still need to confirm that fallback really logs "Language = ENGLISH".

The parameter lookup splits each argument on '='. A bare "/M" gives a one-element array, so p[0] equals the parameter and p[1] throws. The existing comment claims such an argument never matches, which is wrong. I will require p.Length > 1 and treat a bare option as absent. That keeps the default startup mode rather than inventing a value for it. Values containing "=" are still cut at the first one; that is out of scope here.

For tests, I will delete LanguagePath from the test registry key and run with "/M /L=JAPANESE /F=...". The log should show "startup mode = unitStartUpMode" and "Language = ENGLISH", and the exit code should be 0. For the list, I will write a PrintOnly.csv that yields no media rows, send PageDown and PageUp to lstvMediaSum, and record it. The recording should be "lstvMediaSum=", and the run should still reach btnReturn. The page-key handling itself still needs a look to make sure it guards against an empty list.